Code that works against the salutation adapter through its interface, IxSalutationDataAdapter, cannot use the adapter's real loading and counting routines: single-row fill by SalutationID, fill through the fill parameters, paged fill, and record count. Callers that hold only the interface, such as test doubles or code that swaps in a different adapter, need these calls to reach the concrete adapter's existing behaviour. The outcome should be that every one of these operations works through the interface exactly as it does on the class, matching what the defaults, users and error-logging adapters are getting.

Today xSalutationDataAdapter has Fill(dataSet, salutationID), Fill(dataSet), FillBySalutationID, FillPage and GetRecordCount as plain Public Overridable members. None of them says which interface member it fulfils. VB.NET does not match interface members by name. Each class member needs its own Implements clause. So either the class fails to satisfy IxSalutationDataAdapter, or these routines cannot be called through it. I still need to check whether the class already declares that it implements the interface, and exactly which members that interface declares.

My fix is to add an Implements clause to each existing method and leave the bodies alone. The other route would be separate private wrappers that forward to these methods. That adds indirection for nothing, and since the methods are Overridable, subclasses already get interface dispatch through an override. The defaults, users and error-logging adapters are getting the same treatment, so the salutation adapter should match them. One thing I notice: in the defaults adapter, the Transaction property loses its Implements clause in that same work. So I should check whether IxSalutationDataAdapter declares Transaction or other members that this class still has to map.

Both Fill overloads map to IxSalutationDataAdapter.Fill. That only compiles if the interface declares both signatures: one taking the dataset and a Long, one taking just the dataset. VB then pairs each overload with the matching one. The Overloads modifier on these methods is not affected by adding Implements. Behaviour has to stay the same. Fill with an unknown ID still throws xSalutationNotFoundException. FillBySalutationID still returns a Boolean rather than throwing. Fill(dataSet) still loads the row named by the fill parameter once GetFillParameters has been called. FillPage still treats a negative maxRows as "load everything".

A test should hold the adapter only as IxSalutationDataAdapter and call each mapped member. It should check that a missing ID through Fill raises xSalutationNotFoundException, while FillBySalutationID returns False. FillPage with a negative maxRows should load all rows. GetRecordCount through the interface should equal the count from the class reference. A subclass that overrides one of these methods should have its override reached through the interface.